The file comparer that sorts directory listings has no tests covering its ordering rules: directories listed first, files grouped by extension, and names compared naturally so "b9" comes before "b10". Changing primary or secondary order, switching to size comparison, or turning off directory raising could break silently. A test should pin down each of these behaviours.

As I understand it, `FileInfoComparer` uses extension as its default primary key and the name, compared naturally, as its secondary key. It can also move directories ahead of files, and it exposes `PrimaryOrder`, `SecondaryOrder`, `PrimaryComparisonType` and `RaiseDirectory`. Nothing tests that combination today, and natural ordering and directory raising are exactly the details a refactor tends to break. I will add one fact next to the existing directory tests that builds a small mixed set through the `Make` helper: a folder, a file with no extension, a `.md` file, and two `.txt` files whose names differ only by 9 versus 10. I am assuming `Make` with one argument creates a directory. That needs a check.

With default settings I expect "Dir", then "c", "a.md", "b9.txt", "b10.txt". With `PrimaryOrder` set to `Descending`, the folder should still come first. The extension groups should reverse while the names inside ".txt" stay ascending, which shows the primary and secondary keys are independent. For size, I make each file's content as long as its name, so every size is distinct. I drop the folder and turn off raising, and expect the files to come out by size descending under the still-descending primary order.